The lock adaptor's enums now use a new, cleaner set of member names: ApplicationType (School, Club, WebKart, EtsEmployee and so on), LockType, LockStatus and LogLevel. The lock helper that maps each application to its short code and its lock DLL file still uses the old names, so it no longer builds. Please bring it in line with the new names without changing what any application maps to. The one intended addition is that WinServiceNew should resolve the same way as WinKartNew. Product code lookups and DLL file lookups must stay stable for deployed installations.

This class has two parallel switches over ApplicationType. The first returns a short product code such as "SC", "SO", "SRV" or "ETSEMP". The second returns the lock DLL file name, such as "LockSchool.DLL" or "LockWinKartNew.DLL". Both still name members like SchoolCard, ClubCard, WinCLIENTService, CameraArchive_JuniorAndSenior, Tabriz, Wintasb and the ETS*Client/ChairTable variants. None of those exist in the new ApplicationType enum. The rest of the class also refers to LockStatus.OK, LockType.UseLicenseFile and LogLevel.FatalError, and those names are changing too. The cause is a rename, not a behaviour problem, so the fix should be a rename as well. The output strings, in particular, must stay exactly as they are.

I'll rename each case by matching what it returns rather than going by how similar the names look. Old WinCLIENT returns "WebReport" and "LockWebKart.DLL", so it becomes WebKart. WinReport returns "LockRestaurant.DLL", so it becomes Restaurant. ParkingCard returns "PA" and "LockParking.DLL", so it becomes ParkometerNewVersion. ParkometerService returns "Parkometer", so it becomes Parkometer. The old ParkometerServiceKiosk, which returns "PKS", takes over the ParkometerService name. That last one is the risky spot, because a name moves from one case to another, and I'll check both switches by hand. The two ETS groups keep their shape: three members each map to "ETSEMP" or "ETSTA" and to their DLLs. They now use EtsEmployee/EtsEmployeeDesktop/EtsEmployeeService and EtsTimeAttendance/EtsTimeAttendanceDesktop/TimeAndAttendanceManager, the same six that CommonUtility.IsEts groups.

WinKart has no counterpart in the new enum, so the WinKart/WinKartNew pair collapses to WinKartNew. I'm adding WinServiceNew to that case in both switches, so it maps to "WKNew" and "LockWinKartNew.DLL". In the lock-file path method, the branch that runs when IsMainSystemIsWinkart is false currently assigns WinKart. It will assign WinKartNew instead and still set _isNewVersion. I considered adding a separate WinKart alias value to the enum, but the new enum is shared with other files that are already switching to WinKartNew. Keeping one member is simpler.

The remaining renames in this file are mechanical. LockStatus.OK becomes Ok, LockType.UseLicenseFile becomes KeyLicense, and every LogLevel.FatalError becomes Fatal. The conditions in VerifyLock and in the data-reading method keep their structure and the same set of statuses; only the member names change. I'll confirm that the LogLevel and LockStatus definitions elsewhere really use those spellings, since I'm going by the companion changes.

Edge cases: None and SmsSender appear in neither switch. In the first switch they fall to the default, which the comment there says gives callers an empty string. I'll leave that as it is. KIOSK, Mifare, FaceManagement, AccessControl and ClockTools keep their names and need no edit. Other callers that still use old names, for example through SoftwareVersion.GetAppVersion, have to move at the same time. Some of those are handled alongside this, but a solution-wide build is the real check that nothing still refers to the old members.

A test should enumerate every ApplicationType value and assert the exact code and DLL name for each, taken from the current strings. It should cover both the Parkometer/ParkometerService pair, WinServiceNew resolving like WinKartNew, and all six ETS members. It should also assert that None and SmsSender return an empty code. A second test should check that the non-Winkart path sets ApplicationType to WinKartNew and marks the lock as the new version.